After a bingo line is claimed, the bingo screen can stay stuck on the "Congrats, you got" reward panel instead of going back to the fresh card with its tiles and back button. The reward animation should hide the old reward and show the new card once it finishes. The test for this flow should check that the new card is really on screen after the wait. It should also stop depending on which bingo bunnies happen to be owned, so that it always checks a carrot reward.

The test BingoLine_ClaimsItsRewardMakesANewCardAndWaits24Hours forces a card, completes a line with CheckForNewMatches, waits 8 and then only inspects data. It checks that the card is reset, that the tile texts match, that a carrot or skin reward was granted, and that the completion time is recent. Nothing checks what the screen shows after the wait. So a reward panel that never hides goes unnoticed. The cause is probably that the reward clip fires an event when the old reward should disappear, but nothing on the generated bingo object receives it. The panels are never toggled.

In the scene builder I plan to attach a small component to the bingo UI object. It will hold references to the reward panel and the tiles panel, and on OnOldRewardHidden it deactivates the first and activates the second. This keeps the timing in the animation's own keyframe event, which is where the clip expects it, rather than guessing a delay in the controller. In the test I keep the result of G.Wait(8). I assert that BingoUI is present, that <Tile8> and <BackButton> show, and that "Congrats" does not. The later escape/click sequence then reuses that variable.

The old reward check used an XOR on whether any bingo bunny was owned, which allowed either branch to pass. I will mark every id in MainScene.Roster.Bingo as owned first, so the reward is always carrots. The test can then assert plainly that Carrots is one of 30, 100 or 300. The checks on the 24-hour wait and the card reset stay as they are.